The GameController class has misspelled method names, AllCrteateFish and ChalleengFail, and a vague private field, num, that holds the stack bonus waiting to be added to the score. These make the code harder to read and search, and num says nothing about what it stores. Correct the spellings and give the field a name that says what it means, while keeping gameplay behaviour exactly as it is today.

I see that the start path runs StartCoroutine(AllCrteateFish()) when isAllFish is true, and the timeout branch calls ChalleengFail() before scheduling the ChallengePanel. Both names are typos. The field num is set in Stack() from stackedNum, logged, and written into the stacked label. Then Stacked() adds it to score when the label's animation calls back. So num is really a pending stack bonus, and the summary comment already has to explain this.

I'll rename the methods to AllCreateFish and ChallengeFail and the field to stackBonus. I'll also update the doc comment, the Debug.Log, the label text and the score addition so they all use the new name. I'll keep the visible string "叠高高 !+…!" and the order of operations the same: capture the bonus, reset stackedNum to 0, set the alpha, then call OnStacked.

The coroutine is passed as an invoked method, not as a string, and ChallengeFail is private, so both renames should stay inside this class. Still, no other file changes, so I'll search for any references by string, such as StartCoroutine("AllCrteateFish"), SendMessage, or Invoke. num is private, but Stacked() is public and probably gets called from the Stacked component. A quick check in play mode should confirm that the score still goes up by the captured stack count after the animation, and that a timeout still leads to vibration and then the ChallengePanel.